The flag queries for the hal commission percentage and the POS expected down-payment percentage use column names that do not match the CARI_HESAPLAR columns they should read. Those two flags should be read from the right columns so their values come back correctly.

The flag-to-column mapping in CariBayrakSorgulari sends enum_CariBayragi.HalKomisyonYuzdesi to "cari_hal_komisyon_yuzde" and PosOngorulenPesinatYuzdesi to "cari_pos_ongpesyuzde". Those names do not match the CARI_HESAPLAR columns, which are cari_HalKomisyonYuzdesi and cari_PosOngorulenPesinatYuzdesi. So the one-query-per-flag loop builds a query on a column that is not there whenever either flag is requested and the Mikro version allows it. I will point the two entries at the right names and leave the e-invoice and e-dispatch mappings and the throw for unknown values as they are. Other code or scripts may still use the old names, so those need a look.

The test helper that inserts rows into CARI_HESAPLAR writes posYuzde into a column, and that column has to get the right name too, or the insert fails before any read runs. While editing the loop, I am also changing Enum.GetValues<enum_CariBayragi>() to the typeof form with an explicit cast, which probably keeps the code building on an older target framework. A test should insert a customer with a known POS percentage, request that flag, and check the value comes back. It should also check that flags whose minimum version is above the database's stay at their defaults.